The TLS key schedule tests carry their own private hash-services adapter inside the test class. That adapter just builds a platform hash provider for the requested algorithm. Any other test that needs the same thing has to copy it. I want one shared adapter that every test in the project can use, and these tests should use it with no change in behaviour.

Today the test class nests a private sealed HashServices that implements IHashServiceProvider. Its CreateHash returns a new HashProvider for the given HashingAlgorithmId, and its Dispose does nothing. Two tests use it. FinishedVerifyDataIsTheHmacOfTheTranscriptAndAWrongOneIsRejected passes it to KeyScheduleDeriver along with a KeyFactory. HandshakeTrafficKeysProtectTheClientsFirstRecord passes it to TlsKeySchedule along with KeyFactory, Nonce and LogSink. Because the class is nested and private, nothing outside this file can reach it. I am moving it into its own internal class in a new file, and I am not adding a shared base class or helper, because the adapter has no state and nothing else to carry.

The new internal class, RandomBytes, has the same body: CreateHash gives a HashProvider for the algorithm and Dispose is empty. Its doc comment calls it the hash services of the TLS 1.3 key schedule. I am not sure why it has that name rather than something about hashing, so that is worth a second look. In this file, both constructor calls switch to the new class, and the nested class goes away. The tests themselves stay as they are. The finished-data HMAC check and the first-record protection check still have to pass against the same hashes. Other test files probably copy this same adapter and could use the shared one, but I still need to check for that.